Money amounts in several tables (client, customer, refund and supplier money transactions, expenses and moving-furniture payments) are stored as `real`. Every other money column uses `decimal(18,2)`. Floating point rounds larger amounts, so a balance of 123456.77 cannot be recorded exactly. These columns should be stored as `decimal(18,2)`, with a migration that converts existing databases.

The migration test has a gap of its own. It only checks that the migrations produce tables with the right column names, so a wrong column type would go unnoticed. It should also check that each column's store type matches the model.

MigrationTests replays every Up operation into a small in-memory picture of the schema and compares the result with the relational model. Today a Table keeps its columns as a HashSet of names. CreateTable, AddColumn and RenameColumn only move names around. The final check asserts that each model column name exists in the replayed table. Nothing records a type, so a migration that left `In` as `real` while the model says `decimal(18,2)` would pass. That is exactly the mismatch I am about to fix, and I want the test to catch it.

The underlying problem is that these money properties are floats, which EF maps to `real`. I will probably change the entity properties to decimal and configure them as `decimal(18,2)` like the other money columns. The snapshot must be regenerated and any seed values adjusted. I will add one migration that runs AlterColumn over the affected table and column pairs, from `real` to `decimal(18,2)`, with a Down that reverses it. That raises the migration count the test asserts from 11 to 12. I should confirm the migration's timestamp sorts after the existing ones.

For the test I will turn Columns into a dictionary from column name to the operation's ColumnType. The type is nullable because an operation can leave it unset. CreateTable builds the dictionary from its columns. AddColumn uses TryAdd, so a duplicate still fails. RenameColumn removes the entry and re-adds it under the new name with the same type. The existing Has helper switches to ContainsKey. The DropColumn branch probably still works, because removing by key on a dictionary reads the same as on a set, but I will check it.

The new case is AlterColumnOperation. I will first assert that the operation's OldColumn.ColumnType equals the type currently tracked for that column, and then store the new ColumnType. This catches an alter whose old type does not match what earlier migrations created. It also fails with a missing-key error if the column does not exist. I also need to check what the switch does today with operations it does not list. If something upstream already special-cases AlterColumn, I should drop that handling.

I considered only checking types inside the alter case, or comparing types against the model snapshot instead of replaying. Replaying is what the test already does, and it is the only way to prove the sequence of migrations actually produces the model's types. For the final comparison I will assert on the tuple of name and StoreType against the name and the tracked type, using GetValueOrDefault. A missing column or a wrong type then fails with a message that names the column, not a bare pair of type strings. If a migration ever omitted the column type, the tracked value would be null and the check would fail. That is strict, but it is the behaviour I want.

The record test should pin down the reason for the change. A client locker's transactions should sum (In minus Out) to 123456.77 exactly as a decimal. A float column would round that value, so this assertion should fail against a `real` column and pass against `decimal(18,2)`. The migration test then guards the schema side, and both checks together should keep the money columns from drifting back to floating point.